The stock identifier validator accepts strings whose last ten characters are not all digits. Values like "AB-123456789" or ones padded with spaces pass today. Only exactly two allowed letters followed by digits should be accepted, so malformed identifiers are rejected.

The validator first requires the input to be non-empty and exactly 12 characters long. It then checks the first two characters one at a time against DefaultAlphabet1. For the numeric part it calls long.TryParse on the substring starting at index 2 with length DefaultSize2. As the existing comment notes, TryParse accepts a leading sign and surrounding whitespace, so a '-' or '+' or spaces inside that span still pass. The unused `number` variable exists only to satisfy that call.

I'll mirror the letter check and test every character of the numeric span against DefaultAlphabet2 with All. Membership checks can't be fooled by signs or whitespace, and they also avoid relying on the value fitting in a long. This assumes DefaultAlphabet2 really holds only the digits. I still need to confirm that, and that System.Linq is imported. Tests should reject "AB-123456789", "AB+123456789", and inputs with inner or trailing spaces. A plain digit run should still be accepted.